The overlay drawing code in Common computes its image-to-control scale factors and sets up the gradient brush with redundant temporaries and casts. That clutter makes it harder to read and maintain. It should be simplified while drawing exactly as it does now.

Right now the scale code divides width by imageWidth and height by imageHeight into the doubles _width_scale and _height_scale. It then casts those to float for _widthScale and _heightScale. If the division already yields a float, the trip through double is lossless and pointless, so I can assign the quotient straight to the fields. I need to check the declared types of width and imageWidth first. A double quotient would need a cast to compile, and an integer quotient would truncate before this point, as it already does today. The PathGradientBrush setup builds the array sc only to assign it to SurroundColors on the next line, so I can assign the array directly.

A sibling control has the same pattern with widthZoom and heightZoom, plus a needless SolidBrush cast in DrawString. I'm tidying those together so the two stay alike. Nothing about rendering should change. A useful check is that _widthScale and _heightScale, the truncated corner points, and the Enable-state gradient colors come out identical for a sample size such as a 172-pixel width over a 344-pixel image.